The panels of our split container, and several buttons and panels in the merge and save dialogs, are positioned by assigning their location property directly. That works against the way the rest of the UI is meant to position child controls. Controls should be placed at their computed coordinates through the project's shared positioning helper, so that the helper alone defines what happens when a control moves. This applies when the splitter is first set up, when its orientation switches between vertical and horizontal, and when the splitter is dragged. The visible layout should stay the same.

Right now the split container places its two panels by assigning `Panel1.Location` and `Panel2.Location` in three places. The first is the constructor, which sets up the initial split before `splitterWidth` and the minimum sizes are applied. The second is the orientation branches, which rebuild the table layout through `AddControlSync` and then place the panels on the top/bottom or left/right halves. The third is the relayout routine, which moves `Panel2` only when its `Left` or `Top` differs from the computed `panel2Left`/`panel2Top`. The dialogs do the same for their buttons, checkbox and panel. The direct property write bypasses the shared helper we want to route moves through, so any extra handling in that helper does not reach these controls.

I am switching each of these assignments to the helper call and keeping the same `Point` values, so positions do not change. A partial fix that only touches the dialogs would leave the most frequent case, the repeated relayout during a drag, still using raw assignment. So the split container has to change too. The `Splitter.Location` writes look like the same pattern, and whether they need the same treatment still needs a look. I am leaving them alone for now and changing only the panels here. In the relayout routine I keep the guard that compares the current `Left`/`Top` first, so an unchanged position still does not trigger a move. In the constructor I keep the ordering as it is, with the position set before `splitterWidth` is assigned, because the comment there depends on the minimum setters re-running the layout afterwards.

Other call sites across the project probably follow the same pattern and need the same conversion. A test should build a split container in each orientation, set a splitter position, and check that `Panel1` sits at the origin and `Panel2` at the computed offset. It should also check that dragging updates `Panel2` only when its coordinates actually change. For the dialogs, it should check that the buttons still line up along the bottom margin.